After a shadow has been turned on for this Material WPF control, changing ShadowBlurRadius, ShadowOpacity, ShadowDirection, ShadowDepth or ShadowColor at runtime has no visible effect. Only the values that were in place when the shadow appeared are used, so animated, bound or styled shadow properties never update on screen. Each of these properties should update the displayed shadow as soon as it changes. When no shadow is shown, or the control's template has not been applied yet, a change should do nothing and should not throw.

Each of the five change handlers (ShadowBlurRadiusChanged, ShadowOpacityChanged, ShadowDirectionChanged, ShadowDepthChanged, ShadowColorChanged) reads the control's own Effect and casts it to DropShadowEffect. It updates one property only when that cast succeeds. My understanding is that ShowShadowChanged puts the DropShadowEffect on the template part _ShadowGrid, not on the control. If that is right, the control's own Effect is never that shadow, the cast returns null, and every later change is silently dropped. I still want to read ShowShadowChanged once more to confirm where the effect is placed. If it is on _ShadowGrid, the handlers are looking in the wrong place.

The fix is to have each handler read _ShadowGrid?.Effect instead. The null-conditional covers the case where the template has not been applied yet and _ShadowGrid is still null. The existing "as DropShadowEffect" cast and null check then cover the case where no shadow is shown, so that case stays a quiet no-op. Another option is to move the effect onto the control itself. I won't do that: an Effect on the whole control would also render its content through the effect, and it would override any Effect a consumer sets on the control. ShadowColorChanged keeps its extra check that leaves the color alone when ShadowColor is null. I'll also update the comment in the first handler so it names the grid.

A test should apply the template, enable the shadow, change each of the five properties, and then check that the values on _ShadowGrid.Effect match. A second test should change the same properties before the template is applied, and again with the shadow off, and confirm that nothing throws.